The compat helpers for HTML parsing, drawable colour filters and progress bar tinting can only be called as static utility calls, such as Functions.FromHtml(text). That reads awkwardly at call sites. They should be callable directly on the string, drawable or progress bar they act on, while keeping the same behaviour.

Today FromHtml, SetColorFilter and SetProgressBarTint in the static Functions class take their target as an ordinary first parameter. Callers have to write Functions.SetColorFilter(drawable, color) and similar. The bodies already choose the right API per Android version: the flags overload with ModeLegacy from API 24, SrcIn colour filters, and DrawableCompat tinting below Lollipop. So nothing in the logic needs to change. Because the class is already static and non-nested, I only need to add `this` to the first parameter of each method to turn them into extension methods. Existing static-style calls keep compiling, so the change is backwards compatible.

One thing to watch is SetColorFilter as an extension on Drawable. Drawable already has instance SetColorFilter overloads, and an applicable instance member wins over an extension. A call like drawable.SetColorFilter(color) with an Android Color argument needs checking to make sure it resolves to the extension and not to some binding overload. I probably also want to update call sites elsewhere to the extension form. A test should confirm that the extension call and the static call give the same spanned text and the same tint.